The user profile master view model never sets up its tasks and links sub view models, so asking for either by name returns nothing and those sections of the profile page cannot work. Both sub view models should be real, working instances whenever the master view model is constructed.

Right now the UserProfileMasterVM constructor assigns null to both _userProfileTasksVM and _userProfileLinksVM. Its own comment says GetSubVM therefore returns null for those two names. Whatever consumes the master view model gets nothing for the tasks and links sections. The fields are readonly, so the constructor is the only place they can be filled. I'll resolve each one through ServiceLocator.Current.GetInstance, which means adding the ElviLor.Abstractions.Managers using. I'm choosing resolution over new so the sub view models get whatever dependencies and lifetime the container gives them. I still need to check that both types are actually registered. If they aren't, resolution probably fails when the master is constructed instead of quietly giving null. The outdated comment about returning null has to go.

In the same set of changes, the calendar delete setter now really deletes the selected event through IUserCalendarEventFeature before it clears the selection. It skips the delete when SelectedEventGuid is empty. A test should check that GetSubVM returns non-null instances for both names after construction, and that a delete with no selection does not call the feature.